When the player taps the chicken plant, its panel opens with an empty plate. The fruit the player holds never shows, so there is nothing to feed the plant. The plate needs to show the player's fruit inventory as soon as the panel opens.

I also want the whole chicken-plant-to-ultimate flow covered end to end, so it cannot break quietly again. Feeding a gem should lay an egg that breaks into the plot's token. The camera should then go to that plot. Each token dropped on the plot should count down what it still needs, until it unlocks.

Today `ChickenPlantPanel.Init` is empty. The panel has a `_plateComponent`, but nothing hands it `_worldModel.FruitInventory`. The plate therefore has no inventory to build fruit entries from, and the panel opens empty. The fix is to call `_plateComponent.Init(_worldModel.FruitInventory)` from `Init`. `Init` is the panel's one-time setup hook, next to `OnEnable`. I don't want to bind in `OnEnable`, because that would re-initialise the plate every time the panel is shown. The plate component probably keeps itself in sync with the inventory once it has been given it, but that is worth checking.

The larger job is a test that walks the real player path rather than poking the model directly. It starts with `StartPlaying(gems: 1)` and picks the "CircleRock" ultimate tile. It sets `TokensCollected` to two short of `RequiredTokens` and puts one "CircleRockToken" in the epic token inventory. Setting `ChickenPlant.OverrideUltimate` to "CircleRock" pins the egg's token to this plot, so the outcome is predictable. It then taps the plant at a point above its base and checks three things: the HUD mode is `ChickenPlant`, the panel is active, and there are two `FruitUI` children. That count is what catches the empty plate. Two probably matches the fruit kinds a fresh game starts with, and I need to confirm that against the starting inventory.

Next the test drags the `GemUI` onto the same point on the plant and waits six seconds for the egg to lay and break. It asserts that the token count is now 2 and that `CameraManager.Instance.LockedOnObject` is the rock tile. To get out of the plant view it pinches, which the existing helpers probably can't do, so I'm adding a small `PinchTogether` helper. It puts two pointers 150 units either side of screen centre, closes them in steps of 10 down to 50 with a frame per step, then lifts both. After that the test taps the plot just above the rock's position. It checks four things: the mode is `UltimatePlot`, the bubble HUD is active, its `TokenContent` reads "x2", and the chicken plant panel is no longer `activeSelf`.

The countdown is the part most likely to go wrong. Setting things up two tokens short, with one already held and one coming from the egg, means both drags have something to drop. The first drag from the tray's "Inner/EpicTokens" has to show "x1" and leave the plot locked. That guards against an off-by-one that would unlock a token early. The second drag has to unlock it. After unlocking, the bubble should carry no `TokenContent` at all, rather than a stale "x0". I finish by checking that `Engine.LastException` is null, so no error slips by during the camera moves or HUD switches.

The timings are loose on purpose: six seconds for the egg, three after the pinch and after the tap, half a second after each drop. That keeps the test from depending on exact animation lengths. If the egg sequence gets longer, the six-second wait is the first thing to revisit.

Nothing else should need to change for this, since the test only uses existing entry points and the HUD types already in play. I still need to confirm two behaviours of the plot bubble. It must read its count from the tile's model, so that setting `TokensCollected` directly is reflected. And dropping a token must both take it from the inventory and advance the plot.